The popup input test in MenuTests builds its input box in the wrong order. The placeholder is assigned before the box has its sprite text component, and that component is then attached by a global name lookup. The setup should build a fully formed input box so the placeholder behaviour is reliably tested.

Right now the setup creates the "Nome" box, adds an ImputObject and sets its nullName to a "Placeholder" text in one chained statement. Only afterwards does it call GameObject.Find("Nome") to attach a SpriteText. If assigning nullName, or anything ImputObject does when it is set up, probably expects a SpriteText on the same object, it runs before one exists. That could mean a null reference or a placeholder that never shows up. The global Find is also fragile: it depends on nothing else in the scene sharing the name "Nome", and on the object being active when it is looked up.

I'll keep the ImputObject in a local variable. I'll add SpriteText through imput.gameObject so the lookup is gone, and assign nullName only after that, so the component is present first. Nothing else needs to change: popUp is still deactivated afterwards, and the later Tap on "Open" is left as it is. The test should pin down that opening the popup shows the placeholder on the input box without errors.